The unit-category admin page has two bugs. When a category is selected, its units often fail to appear or come from the wrong category, because the filter uses the wrong identifier. Adding a new category can also assign an id that is already in use when existing ids are non-contiguous. Each category should show its own units, and new categories should get an unused id.

When the grid is bound, the code filters ds.Tables[1] with "unitstype_Id=" + this.uid. But uid is not the category's unitstype_Id. The link between the selected category, known as this.Id, and its unitstype_Id is stored in ds.Tables[0]. So I look up the row in Tables[0] whose "id" matches this.Id, set uid from its unitstype_Id, and filter Tables[1] with that value. If nothing matches, uid becomes -1, the filter returns no rows, and the existing empty-grid branch runs. I also check ds.Tables.Count > 1 first, because indexing Tables[1] throws when the XML has no second table. In that case rows stays null, and the empty branch already handles null.

For adding, tId is currently the total number of grandchild nodes under config. That count equals the highest id only when ids run 1..n with no gaps. After a delete, count+1 can repeat an existing id. I instead scan every child element's "id" attribute and keep the largest value that parses as an int, then pass that maximum plus one to AddXml. Tests should confirm that each category shows only its own units, and that a new id stays unique after deleting a category in the middle.